The square fixture in the Fade 2.5D .NET tests only uses points inside the 10 by 10 border, so nothing checks what happens to a point that lies outside it. The fixture should also cover such a point, confirming the triangulated area stays unchanged.

Right now `Square` builds a border, a 2 by 2 hole, a breakline set with `TrSetVincleSeg`, and two free points via `TrSetPoint`, all lying on z = x + y. After `TrTriangulate` it sums the triangle areas and expects 96, which is the 10 by 10 border minus the hole. Because every free point is inside the border, the test cannot notice if a stray point outside the constrained region gets meshed and widens the result. I want one more point that is clearly outside, and (12, 5) is probably beyond the border on x. Its z is 17, so it still satisfies z = x + y, which keeps whatever height checks the fixture makes consistent.

I am not adding a new assertion. The existing area check of 96 is the right thing to pin down: if the outside point were kept, the area would grow. I will also update the comment above `Square` to say the points are now in and out. Both the mesh and non-mesh paths go through this fixture, so they both get the extra point. I still need to look at any per-vertex or count checks further down that might assume only the current inner points.